The code that builds the furniture shop UI for the test scene is harder to read than it needs to be. It exposes the items-groups panel as a public static field, though it is probably only used while the scene is built. It keeps the four furniture tab names in a separate array and filters views against it, so the same names appear in two places. I want this builder trimmed to plain local setup. The scene it produces must stay exactly the same: the same panels, tabs, views and hidden state, and the same wiring of the selection, the menu item and the furniture holder.

Right now BuildFurniture creates an "itemsGroups" panel and stores it in the public static ItemsGroups field as a GameObject. Because the field holds a GameObject, two of its uses need ".transform", first to zero its scale and then to parent each scroll panel. The loop over the eight tab names makes a tab button, a scroll and a view for each name. It also checks each name against the private FurnitureTabs array with Array.IndexOf and collects the matches into furnitureViews. Later the FurnitureHolder is given a copy of furnitureViews with WorkshopFurnitureView appended, and a copy of FurnitureTabs with "workshop" appended.

The membership check is indirect. The loop's name list is fixed, and its first four entries are "furniture", "decorations", "wallItems" and "pets", the same names in the same order as FurnitureTabs. So furnitureViews is always views[0] through views[3]. The code already picks views by index for WallsView, FloorsView and WindowViewsView, so picking the holder's views by index matches that style. I will write the holder's tab list and view list out literally and set tabs, views and menuItemFurniture one call at a time. That way the name-to-view pairing can be read in one place. The other option is to keep a shared array and derive both lists from it. That keeps the two lists tied together, but it also keeps the lookup and an extra static, and those are what make this hard to follow.

For the groups panel I will keep the Transform that Panel returns in a local. Scroll panels then parent to it directly, and I only use ".gameObject" where a GameObject is needed: SetActive(false) and the "groupsParent" field on ItemsSelection. That lets me remove ItemsGroups entirely. Before I do, I need to search the project for other uses of ItemsGroups, because it is public and a test or another partial of this class could read it. If something does read it, that caller has to get the panel another way. I will also fold the three Set calls on the MenuItemFurniture script into one chain. This is cosmetic and sets the same three fields.

The order of the views matters most. The holder must still receive the four furniture views in tab order, followed by the workshop furniture view, with "workshop" as the fifth tab name. If someone later reorders the loop's name array, the literal indices will silently point at the wrong views. That is the cost of this simpler form, and I accept it because the array is right next to the indices. Once the field and FurnitureTabs are gone, Array.IndexOf is no longer used, so the using for System may be unused too; I need to check that.

A test should show that the built scene behaves as before. Clicking "furnitureTabButton" or "decorationsTabButton" should show the matching items. Taking a table and a lamp through those tabs and placing them should still work, as the furniture tests already do through their Take helper. A check that FurnitureHolder's tabs come out in order as furniture, decorations, wallItems, pets, workshop, each paired with the right view, would catch an index slip.